The total layer count in LayerType is wrong. It is computed once, before the layer indices are resolved from their names, so it reflects the default value of LAYER_EFFECT instead of the real one. Anything sized or looped by the layer count then covers the wrong number of layers. The count should match the resolved layer indices.

LAYER_COUNT is a static readonly field set to LAYER_EFFECT + 1 in its initializer. The comment on the per-layer fields says each one stays 0 until the resolving method runs, and that method assigns LAYER_EFFECT from LayerMask.NameToLayer("Effect"). So the initializer probably reads LAYER_EFFECT while it is still 0, which freezes LAYER_COUNT at 1. Once the real indices are assigned, the count is never updated.

A readonly field cannot be set from that ordinary static method, so I drop readonly and recompute LAYER_COUNT right after LAYER_EFFECT is assigned, in the same place as the other fields. A static constructor would not help, because NameToLayer needs to be called at a safe time, and that is probably why the method exists in the first place. I keep the initializer so the field still has a value before the method runs.

There is an edge case. If "Effect" is missing, NameToLayer returns -1, and LAYER_COUNT becomes 0. I also need to check whether any caller reads LAYER_COUNT before the method runs. A test should check that after the method runs, LAYER_COUNT equals LAYER_EFFECT + 1 for the project's real layers.